The camera form has local variable and parameter names that say the wrong thing, and this makes the code hard to read and easy to break. In the full-screen resize handler, the width computed from height × 1.333 is labelled as 16:9 though it is a 4:3 width. The snapshot handler keeps the picture folder in a variable named for video. The folder-open handler uses one video-named variable for either folder. The image-cut helper calls its save path "patch". Please rename these so each name says what it holds. Behaviour must not change at all.

The resize handler for the full-screen camera form computes its width variable as height times 1.333, which is a 4:3 ratio. The variable is called nLogicalScreenWidth_16_9. Right next to it, nLogicalScreenHeight_4_3 is width divided by the same 1.333. So the pair looks as if it mixes two aspect ratios when it uses only one. Anyone who touches the layout could easily "fix" the factor to 16:9 and break the panelReview sizing. Every use of the width variable should become nLogicalScreenWidth_4_3. That covers the gMode branch test, the reassignment to 4 * (width / 6), the height derived from it, and the panelReview width and left offsets in both branches. The arithmetic stays exactly the same.

The snapshot path code reads the "CameraPictureStored" registry value into a local called videostored. It then builds pictureName from it and creates the directory if it is missing. The registry key is about pictures, so the variable should be picturestored. For consistency, InitializePicStored's picpa becomes picturestored as well. InitializeVideoStored's videoSa becomes videostored, which now really does hold the video folder. These are method-local, so renaming them cannot collide with fields or other methods, as long as this class has no field of the same name. I'll check that before settling on the names.

bgBoxFolderOpen_Click is a slightly different case. It reads either "CameraPictureStored" or "CameraVideoStored", depending on whether currentStatus is playmode.play, and then passes the result to Process.Start. Calling it videostored is wrong half the time. Calling it picturestored would be wrong the other half. A neutral name like folder fits both branches. Splitting the method into two reads with separate variables would add structure for no benefit.

ImageCut takes a parameter named patch, which is almost certainly a misspelling of path. The XML doc comment refers to it as "patch" too. I'll rename both the parameter and the param tag to path, and update the single use in objBitmapLit.Save inside the try block. The parameter is positional and private, so callers passing it by position are unaffected. Any caller using a named argument "patch:" would fail to compile, so I'll search for that, though it is probably not there.

This is the same kind of cleanup as in the preview-seconds text handler in the settings form. There s1 and s2 are becoming digits and trimmed, and in the same file listTmp is becoming listDecoder. Those files go together, but nothing here depends on them. I am deliberately not changing any logic. The 1.333 constant, the nGapSize calculation, the directory creation and exception handling, and which registry key the folder button reads for each mode all stay as they are. Fixing real issues in those spots, if any exist, belongs in a separate change so this one stays easy to review.

Since this is a pure rename, the main check is that the project compiles and that no old name is still referenced. A missed occurrence of nLogicalScreenWidth_16_9 inside the resize method would be a compile error rather than a silent bug, which helps. A behavioural test should pin down that panelReview's size and position for a given form width and height are identical before and after, in both branches of the gMode 0 path. It should also confirm that a snapshot still lands in the folder from "CameraPictureStored". Finally, the folder button should still open the picture folder in play mode and the video folder otherwise.